The nested class that turns the online storm into on-screen effects (lightning shock, acid sting and hiss, the "caught by the storm" notice) sits in the main Game file, far from the online-weather code that uses it. Keep this weather presentation together with the rest of the online weather handling in its own partial, with behaviour unchanged.

Right now the main Game partial defines the private sealed SkyShow class, which implements OnlineSky.IShow. Struck shows a shock hurt and has the player feel a blow from the server. Seared reads WeatherTuning.Current on each sting, flashes the player, and plays "acid_hiss" only when hiss is asked for. Caught tells "CAUGHT BY THE STORM". All of this only matters when the weather follows the server, so it belongs with BeginOnlineWeather, SkyIsScripted and TickOnlineWeather in the online-weather partial. The tick there builds the show lazily into _skyShow and hands it to _onlineSky.Tick.

I am moving the class rather than splitting it into a separate top-level type, because it reaches private members: _player, Told and the HowlNoseUp constant. As a nested class in a partial of Game it keeps that access. The move has to keep the bodies exactly as they are, and the new file needs usings that cover CombatPresent, HurtKind, WeatherTuning and Sfx. Nothing new needs a test. Existing storm tests should still pass, and the build must not define SkyShow twice.